In the count-up animation, the local variable holding the digit count of the whole start-to-finish range is named `digit2`. The name says nothing about what it measures. It should say clearly that it is the digit count of the full range, so nobody mistakes it for the remaining gap. Behaviour must not change.

Right now the linear step takes `GetDigit(_finishValue - _startValue)`, stores it in `digit2`, and indexes `UP_VALUE[Mathf.Max(digit2 - 2, 0)]`, then multiplies by 4. The comment above it stresses that the step comes from the whole range and not from the remaining gap. The "2" suffix hints at some other digit value, which points readers the wrong way. I'm renaming the variable to `rangeDigit` so the name matches the comment. I'm not inlining the call into the index expression, because the named value keeps the example comment (range 5000 has 4 digits) easy to follow. The clamp at 0 still applies to ranges of one or two digits.

This is purely a rename. The computation, the clamping, and the `_nowValue >= _finishValue` check all stay the same. Only the declaration and its single use change. Similar unclear names elsewhere, like `point2` and `mpm2`, get the same treatment for consistency. A test would only need to confirm that the per-frame step for a given range is unchanged.